The save-data handling in SceneManager, both when restoring and when clearing the growing and waiting galviro lists, recognises pests by comparing the stored id against the bare number 32. The generation code elsewhere in SceneManager makes the same check the same way. Anyone reading it has to know that 32 means the pest. If the character enumeration ever shifts, these checks quietly stop matching. The pest test should be written in terms of the pest character's named id, so the intent is obvious and stays in step with the enumeration. Behaviour should not change.

Right now there are four places in this file that test for a pest against the literal 32. Two are in the restore paths, one looping over grow_galviro_id and one over wait_galviro_id. Two are in the deletion paths over those same arrays. In every case a match sets the corresponding point_index entry to -1 to mark it. In the grow loop of the re-draw path the code then continues, so the compaction pass drops it rather than placing it again. The comments say the pest is only used for breeding inside the field, which is why it is re-drawn or deleted rather than kept. The generation code elsewhere in SceneManager also compares the shifted character_id against 32 when deciding between the pest path and the twinkle spawn. So the same magic number appears in several spots with no name attached.

The pest has an entry in CharacterManager.eCharaID, NP03_GAICHU. I'll replace each literal with (int)CharacterManager.eCharaID.NP03_GAICHU. The saved arrays hold ints, so the cast is needed for the comparison. I could add a local constant or a helper like IsPest. That would still be a second source of truth next to the enum, or at best one more indirection. Comparing straight against the enum member keeps a single definition. The generation code gets the same treatment, and its comment should name the pest instead of "Id 32".

This is only safe if NP03_GAICHU's value really is 32. I need to confirm that in the enum before changing anything, otherwise pests would stop being re-drawn or deleted. Note that the generation code compares after subtracting 1 from m_CharacterId, while the save data compares the stored id directly. Both currently use 32, so the save arrays probably already hold enum values, but that is worth checking. A test should load save data containing a pest in both the grow and wait lists. It should then confirm that their point_index entries become -1 and that other entries keep their saved index.